Scan log entries record the verdict, handler, timing and part type, but not the file name of the scanned part. For antivirus (VSAPI) scans the file name should appear in the log text and the CSV FileName column. Scanners whose messages are not file parts should leave it empty.

Today the base logger builds each ScanningLoggerMessage from the scanning context. It fills in the scanning time, verdict, local processing time, HandlerName and the type from the abstract GetMessageType. Nothing carries a file name, so a VSAPI attachment entry cannot be tied back to its file. The message type is generic (TMessage), so the base class cannot read a file name itself. I will add a protected virtual GetFileName(TMessage) that returns null by default and set FileName from it next to the other fields. I am not making it abstract, like GetMessageType, because that would force every logger to implement it, even those whose messages have no file concept. The antivirus logger overrides it to return VsapiMessage.FileName.

ScanningLoggerMessage needs a FileName property. The text and CSV writers need to output it, and they must cope with null. That null comes from the default, and probably also from VSAPI body parts that have no name. I still need to check how each writer renders null. Tests should check two things. First, an antivirus attachment scan logs its file name. Second, a logger that does not override GetFileName logs a null FileName without failing.